The feature-line lookup code is hard to read because its names say nothing about what they hold. Parameters called `p3d` look like points but are actually `PointCorridorRelation` objects in `GetFeatureLine` and `GetCorridorFeatureLine`. Locals are called `flag`, `num`, `array` and `_Point3d`. That makes the nearest-vertex and nearest-point logic easy to misread, which matters because these routines decide which vertex an elevation edit snaps to. I want descriptive names in these methods, with behaviour left exactly as it is: the same results, the same alerts and the same public method names.

Today `GetFeatureLine` takes a `PointCorridorRelation` named `p3d`. It locks the active document, stores `p3d.FeatureLine` in `pFeatureLine`, and calls `getClosestPoint` with the relation's `PointForCalculate`. `getClosestPoint` does take a real `Point3d` named `p3d`. It builds a sorted dictionary keyed by 2D distance from each feature-line point, ignores duplicate keys, and takes the first key as the nearest vertex for `pBasePoint`. `GetCorridorFeatureLine` also names its relation parameter `p3d`. It walks `Corridor.Baselines`, measures distances from `PointForCalculate`, and optionally records `PointOnBaseFeatureLine` as `pInsertPoint`. `GetPointOnFeatureLine` takes a genuine point and returns the nearest candidate through a local called `_Point3d`.

The confusion comes from one name meaning two things. In one class, `p3d` is sometimes a point and sometimes a relation that owns a point. Reading `p3d.PointForCalculate` looks odd until you check the signature. The generic locals hide intent in the same way. `flag` is really "a vertex was found". `num` is a plan distance. `array` is the sorted list of distances whose first element is the minimum. `_Point3d` is the nearest point being returned.

I will rename only where the name is misleading. The relation parameters become `relation`. The parameters that really are points keep `p3d`, because there the name is accurate. In `GetFeatureLine` and `getClosestPoint`, `flag` becomes `found`, `num` becomes `distance`, and `array` becomes `distances`. In `GetPointOnFeatureLine`, `_Point3d` becomes `nearestPoint`. I am deliberately leaving the internals of `GetCorridorFeatureLine` alone: `flag`, `flag1`, `num` and `num1`. That method has two parallel search passes, and renaming them well needs more care than this pass warrants, so I keep the scope small and reviewable. The same spirit applies to a similar rename of `num` to `halfSide` in the glyph drawing code.

I also need to avoid collisions. `found`, `distance`, `distances` and `nearestPoint` must not shadow any field or other local in these methods. As far as I can tell they do not, but the compiler will confirm it. Every use inside the try blocks, the catch blocks and the final returns must move together; missing one would either fail to build or silently bind to something else. The comments about equal distances colliding and substring name matching stay as they are, since behaviour does not change.

The only change visible outside the class is the renamed parameter on the two public methods. Positional callers are unaffected. Any caller passing `p3d:` as a named argument would stop compiling, so I still need to search the project for named-argument calls to `GetFeatureLine` and `GetCorridorFeatureLine`. XML docs or other references to the old parameter name should probably be checked too.

A clean build is the main check. Beyond that, a test should confirm that the snapped results are identical before and after. For a given relation, `GetFeatureLine` should return the same boolean and set the same `pBasePoint`, including when two vertices are equidistant and the dictionary keeps the first. It should return false when the feature line has no points. `GetCorridorFeatureLine` with `bInsertPoint` true should still set `pInsertPoint` to `PointOnBaseFeatureLine`. `GetPointOnFeatureLine` should still return the nearest candidate, or a default point after an alert.